Calling PlayAudioMulti a second time on a RandomAudioGenerator or RandomAudioGeneratorV2 plays nothing, or fewer sounds than asked. The first run plays the full burst. Later runs come up short because the count of plays carries over from earlier runs. Each call should start a fresh burst with the full number of plays, every time. Triggers and scripts that fire the same multi-sound generator repeatedly, such as ambience or repeated hits, currently go quiet after the first use.

In both generator classes, timesPlayed is a field. WaitBetweenMultiSoundPlay only plays while timesPlayed < timesToPlay and increments it on each play. Nothing resets it, so once a run reaches multiSoundAmount, any later PlayAudioMulti call finds the limit already reached and plays nothing. The V2 comment even says it counts across every multi-play run. The fix is to zero timesPlayed at the start of PlayAudioMulti in both classes and update that comment.

I reset in PlayAudioMulti and not in PlayAudioMultiResume. The resume path probably exists to continue a run, for example after a pause, so it should keep the count it has. An alternative is to pass a local counter through the coroutine. That would change the coroutine's signature and the resume semantics for little gain. One edge case: calling PlayAudioMulti while a run is still in flight now restarts the count, and that needs a look. Two coroutines may share the field. The tests run each burst to completion, so they avoid that case.

For the tests, the existing RandomAudioGeneratorRolls loop detects plays by the volume changing each step. I pull that loop into a MultiPlays helper, which takes the AudioSource and the multi-play action. Then I assert 13 plays on each of two back-to-back runs, for both classes. In the V2 test I set volumeMin to 0 first. That is probably so each play draws a distinct volume the helper can see. The second run is the part that fails on the current code.